When no GSCPath.txt exists yet in the user's application data folder, GSCCorePath falls back to the running program's own folder. It should instead use the Syvetix Center folder installed beside the program, when that folder exists. Otherwise a first manual logon saves credentials where later starts, such as launches from Dynamics SL, do not look.

Today the getter for GSCCorePath reads the path the logon wrote to %APPDATA%\Syvetix Software\Syvetix Center\GSCPath.txt. If that file is missing or empty, it uses AppDomain.CurrentDomain.BaseDirectory. On a fresh install nothing has written GSCPath.txt yet, so files like wintheme.dat go into the program folder rather than the Center folder. WriteGSCLocation probably locates the Center as "Syvetix Software\Syvetix Center" under the program's folder, and that needs a check. If it does, the fallback should point to the same place, so the first logon and any later run agree.

I will build that candidate path from BaseDirectory and use it only when Directory.Exists is true. If it is missing, the behaviour stays as it is now, the bare BaseDirectory. A non-empty GSCPath.txt still wins, and an explicitly set value is still returned unchanged. I nest Path.Combine in pairs to match the existing code. The test needs to clear GSCCorePath, point XDG_CONFIG_HOME (Mono's application data folder) at an empty folder, and create the Center folder beside the logon. It should then check that wintheme.dat lands there and that a later Dynamics SL start, with the path reset, reads the credentials without asking.